The suite carries several end-to-end tests we no longer want to maintain. In this file that is the test checking that the chosen tank and plane are the ones that play. The suite should keep only the tests we still intend to support, and the rest should stay as they are.

Today `TheChosenTankAndPlaneAreTheOnesThatPlay` starts a chapter through `ChapterTests.StartChapter`. It passes save data with level, hp and max hp for player and follower, and sets `curPlayerI` and `curFollowCI` to 1. It then asserts four things: `Data.self.curPlayerI`, `Player.self.id` and `FollowC.self.id` are all 1, and `Player.self.maxHp` equals `BaseHp + HpAddWithLevel` from `PlayerPropertys[1]`. Then it quits the host.

The same cleanup also drops tests in the chapter, start and mend test classes. I delete these tests outright rather than marking them skipped, because skipped tests tend to linger and rot. The test in this file is self-contained, so removing it should not disturb the boss test that follows. `ChapterTests.StartChapter` is probably still used by other tests, and the `ToGoal` helper may become unused after the chapter test goes, so both need a look. What has to hold afterwards is that the project still builds and the remaining tests, including `TheBossComesOnceAndItsHpBarFallsWithHits`, pass unchanged.